The evaluation run properties view shows software name and version but nothing about the evaluation's GxP state. Reviewers need to see the evaluation's current status and the signatures already applied to it in that view, so they can tell whether an evaluation has been signed without going elsewhere. Evaluations without that information should still display cleanly.

This view model already exposes metadata straight from _model.EvaluationMetadata, such as SoftwareName and SoftwareVersion, and falls back to an empty string when the metadata is null. It exposes nothing about status or signatures, although the metadata can probably supply both through ArtifactStatusProvider and AppliedSignaturesProvider. I will add two read-only properties in the same style. EvaluationStatus calls ArtifactStatus() on the status provider. AppliedSignatures calls GetAppliedSignatures() and wraps each AppliedSignature in the existing SignatureViewModel, so the view can reuse the signing UI's display logic and not rebuild it. That needs usings for System.Collections.Generic, the assay management interfaces and the GxP signing view models.

The edge cases are a null metadata, a null provider, or a null return from either provider. Null-conditional access with ?? gives an empty string or an empty sequence, so the view never binds to null. AppliedSignatures builds new view models on every read. That is acceptable for a properties dialog, but the binding should probably not re-query it often. The XAML for the run properties probably needs fields for both properties, which I still need to check. Tests should cover the empty fallbacks for each null case and check that each returned signature is mapped once, in order.